Setting the Note property to null throws a NullReferenceException. This blocks clearing a note or saving an object whose note is empty. Null should be accepted: the base note becomes null and the message header is cleared too, not crashing.

The Note setter first passes the value to base.Note. It then returns early if the text starts with "{\rtf" and is longer than 5 characters. Otherwise it looks up the max size of the Header property on the message's entity map and copies the note into Message.Header, truncated with Substring if it is too long. Both checks read value.Length directly, so a null value throws at the RTF test, after base.Note has been set but before the header is touched. I want a null check in front of each Length test, so null falls through to the else branch and Message.Header is set to null. I could return early on null instead, but that would leave a stale header on the message, which seems wrong.

Edge cases: an empty string already works, since Length is 0. An RTF value still returns early without touching the header, as before. Whether base.Note itself accepts null still needs a look. A test should set Note to null and check that no exception is thrown and that Message.Header becomes null. It should also check that long plain text is still cut to the mapped max size.